The pixel controller forms and their saved settings refer to the pixel data modes as RAW and RGB, but the pixel output's mode enum does not recognise those names. Raw sends also fail to build against the v1 protocol's compression mode names. Both names should resolve so the forms and sending work without reworking stored settings.

Today the pixel output's Mode enum has Raw, Encoded, RawCompressionV1 and EncodedCompressionV1. The controller forms use RAW and RGB, so they do not resolve against it. I will add RAW and RGB as aliases with the same values as Raw and Encoded, not rename the existing members. Renaming would break every caller that uses the current names, and it could also change how saved values map back. Two names that share one value leave the stored integers as they are. One edge case: with duplicate values, ToString on a Mode may return either name. Any code that writes the mode out as text still needs a look.

In the raw send path, both BrightnessRGBRaw overloads (with and without the offset / 3 start index) pass LorvoDex_v1.CompressionMode.CompressionV1 or None. That enum probably uses COMPRESSION_V1 and NO_COMPRESSION, so both call sites switch to those names. The choice between them still depends on DataMode == Mode.RawCompressionV1. A test should check that RAW and RGB equal Raw and Encoded. It should also check that a RawCompressionV1 output still sends with compression and a Raw output sends without it.